The user service checks the licensed user limit through two differently named methods. Call sites in this part of the service should use the single check, `CanAddNewUsersAsync`, so the limit behaves the same everywhere and there is one name to maintain.

In this part of `UserService`, two paths call `IsUserCountBelowLicenseLimitAsync`. One builds the allowed operations through `UsersAllowedOperationsBuilder` and `UserAllowedOperationsBuilder`. The other encrypts the lock secret with `TripleDesCipher` and calls `ServerUser.CreateNew("ManicTime", …)`. Another partial of the same class already has `CanAddNewUsersAsync`, which answers the same question, and the other call sites are switching to it. Keeping two names for one check invites drift, so I point both calls here at `CanAddNewUsersAsync` and keep the local `isBelowLimit` and how it is used unchanged. The old method probably goes away once nothing calls it, but I still need to confirm that.

I still have to grep for any remaining callers of the old name, including the interface, tests and mocks of `IUserService`. A test should pin down two things. The allowed operations should change when the active user count reaches the licence limit. The ManicTime user creation path should get the same `isBelowLimit` answer as the other paths.